Several identifiers in the NewPay SBP plugin are misspelled: the timeout exception is TimeoutExceededExeption, the inner-exception helper is GetInnerExeption, and a DTO property is ErrorMassage. These typos make the code harder to search and read. Correct the spellings throughout without changing any behaviour.

The handler computes the amount still due as ResultSum minus the sum of Payments. It stores that in a throwaway local named sys and then returns it. When the poll loop runs past the QR expiry, it throws TimeoutExceededExeption. That class name is misspelled, and so are GetInnerExeption in the exception helper and ErrorMassage on the response DTO. The fix is a pure rename. I correct the exception class and both of its constructors, then update every throw and every catch filter. Those are this handler, the helper that shows the QR popup, and the hold-payment catch block. I also return the subtraction directly instead of going through sys.

ErrorMassage only renames the C# property, and the JsonProperty("error") attribute keeps the wire format the same. Any remaining references to the old name should show up as compile errors. In the plugin entry point, I rename the BaseUrl client from checkPayApiClient to newPayApiClient so it isn't confused with checkPayUrlApiClient. No tests needed beyond a clean build. A quick test could confirm that the timeout still reaches the catch filters and that the amount due is unchanged, e.g. ResultSum 1000 with 300 paid still gives 700.